Across the codebase, files carry stale using directives for namespaces they no longer draw from, while some files rely on ZALVETIA.Essentials without importing it. The imports should reflect what each file actually uses. In the feature-flag enum here, a named "no features" value is also wanted.

This file imports ZALVETIA.GamersNetwork.LocalisationKeys, ZALVETIA.GamersNetwork.Systems, CS.PlatformUtils and P31.RestKit.CloudStorage, but I believe nothing in it references them. They add noise and couple the file to assemblies it doesn't need. I'll drop those four and keep ZALVETIA.Essentials, the Reportable namespace, UserHandling, UnityEngine and System.Diagnostics.CodeAnalysis. Before compiling I still need to check that no type here quietly resolves through one of the dropped namespaces. The same cleanup runs across many other files. Some lose CS.* or ZALVETIA.Game imports. Others gain an explicit ZALVETIA.Essentials import, probably because types like CSButton live there.

The flags enum already has Everything = -1, with power-of-two members meant to combine by bitwise OR. It has no zero value, so code that wants "no features" has to write a bare 0 or a cast. Adding None = 0 gives that case a name. HasFlag(None) is always true, so callers should compare against None rather than test for it that way. A test should check that None is 0, that Everything still includes every defined flag, and that the project builds with the trimmed imports.